The helpers for the DSP FFT data log list have short opaque names such as dam, dbd, dbr, dav and dbw. Nothing in a call says whether it creates the list, appends a copy, reads a gain or splices two entries at a crossover, so the tests and doc comments that use them are hard to read and easy to get wrong. I want every one of these helpers to have a descriptive name that says what it does, and every caller and comment updated to match. Behaviour must not change, and the existing tests should pass exactly as they do now.

Today the log-list tests read like a cipher. dam creates the list. dbj reports emptiness, returning 1 on a fresh list and 0 after two appends. dbd appends a copy of a source list and returns its count. dbi gives the number of entries. dbw and dbv set and read a per-entry, per-channel gain, and dbr splices a lower and an upper entry at a crossover frequency. In the second test, dbe returns the stored entry pointer itself rather than a copy. dav, daw and dax return the time, magnitude and phase sample buffers. dbf refreshes an entry from a source list. dbs, dbt and dbu give channel size, type and sample rate, and dby and dbx set and read a delay. The only way to learn any of this is to open each body. Even the doc comments fall back on the short names: the one on dav explains daw and dax in terms of "the buffer dbr scales by gain".

The problem is naming only, so the fix is a straight rename of each member to a name that states its job. I'm prefixing every name with DspFftDataLogList so the helpers group together, in line with the DspDoc and DspView helpers elsewhere. That gives CreateDspFftDataLogList for the constructor, with verbs such as AppendCopy, GetEntry, SpliceAtCrossover, GetGain and SetDelay after the prefix. dan only returns ObjectGetThisClass, so it becomes DspFftDataLogListGetBaseClass.

I could keep the old names and add forwarding aliases, but then two names would exist for everything and the short ones would keep spreading. A clean rename lets the compiler find every stale caller for me.

Because this is behaviour-neutral, the edge cases the tests already cover must survive unchanged. For a missing index (1 or -1) the pointer getters return null, and the numeric getters and setters return 0 or 0.0. The splice returns null when either index is missing. The 0 Hz splice takes every line from the upper entry, and the 1e6 Hz splice clamps the crossover to line 4. The entry getter keeps returning the stored pointer, so that equality against czf and czj on the entry still holds. Entry-refresh names need care. dbf pulls both the new time sample and the changed magnitude from the source, and the name should not suggest it only copies one buffer. I'll call it TransformEntryFrom and still check its body before settling on that.

Beyond this test file, I need to update the method declarations, the doc comments that cite daw, dax and dbr, and any other callers of these helpers across the project. I'm doing the same kind of sweep for the neighbouring short names other tests use. dkb and dcd become the OscView and DspView creators. ddb becomes the view's channel getter, and djh and dik become the toolbar layout and show-icon-text helpers. The comments naming dgr and dgs as the WM_INITMENUPOPUP and WM_MENUCHAR handlers should name the new MainFrame handlers instead. A project-wide search for each old identifier should come back empty afterwards.

The tests should keep pinning down exactly the values they check now, with only the call names changed. That covers the counts of 16 and 4 from appends, the gain round-trips of 2.0 and 0.5, and the per-channel lower gains used in the phase-shift check. It also covers the 7-then-9 time sample proving the copy is independent until refreshed, and the channel size 4, type 1, rate 4000 and delay 0.25 round-trip. The all-zero and all-null results for out-of-range indices stay too. If the tests compile and pass unchanged apart from the names, the rename is faithful.